When a second player presses Play while another client's two-player room is already open, the joining client should race properly. It should load the level the other client chose, get a bike on lane 1 and come through the waiting window into a running race, with exactly one local bike. Today only the client that created the room can be trusted to spawn its bike, so the joiner can be left without one. After the first player finishes, the joiner should finish second and get second-place gold. The results must list both players with the first finisher's time.

Right now MultiplayGameManager has two ways to spawn the local bike. In Start it calls CreateMotor only when PhotonNetwork.isMasterClient is true. Any other client is left to the onRoomJoined callback, which Start assigns and which calls CreateMotor while _localPlayer is null. The header comment says the same thing: the master spawns in Start, and a joining client spawns through the callback.

That split assumes the joining client is already in the race scene when the room join completes. The matchmaking side has it the other way round. The client joins the room, then the level loads, and a joiner follows the master client's load. Only after that does the race scene's Start run. So by the time Start assigns the callback, the join has probably already happened. If the callback was invoked earlier it found either no handler or one from an earlier scene, and a non-master client never calls CreateMotor. The first player gets a bike and the second does not.

I would rather not add more timing machinery around the callback. The simpler fix is to change what Start checks. "Am I in a room" is the real precondition for spawning, and "am I master" is not. So Start should call CreateMotor whenever PhotonNetwork.room is not null. The onRoomJoined handler stays as a fallback for a join that finishes after Start, and its _localPlayer null check still stops a second bike, whichever path runs first. I'll reword that guard's comment and both header comments, the one in MultiplayGameManager and the one in the matchmaking class. They should say that both kinds of client spawn in Start, and that the callback spawns only while no bike exists.

On edge cases, the master path must not change. It was in the room before, so it still spawns in Start. If the room is somehow not ready when Start runs, the callback still covers it. The double-spawn risk is the main thing to watch, so the test should check that there is exactly one locally owned NetworkMotor at spawn time and again after the finish. CreateMotor reads the lane from the player's properties, so a joiner on lane 1 should be placed at the lane-1 x position, not the master's lane.

The existing race-to-finish test has a block that ends the start animation, presses gas, steps frames until the finish or passTime, asserts posZ reached the distance and fetches MultiSettlement. The new test needs the same block, so I'll pull it into a shared helper and have both tests call it. The old test should read the player's gold before the ride, as it does now. The test harness also needs a way to stand up an already-open remote room with a rival in it before Play. I still need to check how far the fake PhotonNetwork supports that.

The new test should show the joiner landing in Grass_Noon and not being master client. The player list should read Rival then Me, the lane property should be 1, and there should be one local bike at x 5.43. After the wait, the WaitOtherUsers window should be gone, the local motor active and the state Running. Then the rival is marked rank 1 with time 61.2 and the joiner rides to the finish. At that point the joiner's rank should be 2, rankgold should show "3000", the names should read Rival then Me, and the first score should be "61.2s". There should still be one local bike, and no errors should be logged.